Many shared `GameScr` fields used by the screen's command handler still have opaque names such as `cG_Renamed_Field`, `aR_Renamed_Field`, `ay_Renamed_Field` and `az_Renamed_Field`. That makes `PerformCommand` and the pointer-selection logic hard to follow. It is not clear which field tracks input focus level, which one marks the trade window as open, or which arrays hold upgrade materials, combine items or shop lists. These fields should have names that say what they hold, in this file and everywhere else they are used. Gameplay and UI behaviour must stay exactly the same.

`PerformCommand` starts by writing 0 to `cG_Renamed_Field`. It then switches on the command id and sets a flag or allocates an item array for whichever window is opening: 18 slots for the upgrade-style cases, and 24 for cases 11, 12 and 43. `HandlePointerSelect` only acts while one of a long list of window flags is set. When the pointer is inside the grid rectangle, it writes `var5` into `cG_Renamed_Field`. It also gives `aR_Renamed_Field` special handling when it picks the cell. The logic is fine. What is wrong is that half the state it touches has names that tell a reader nothing.

I work out each meaning from how the field is used. The input handler's own doc treats `cG_Renamed_Field` 0 as soft keys and tab switching, and 1 and 2 as navigation inside the content. So `FocusDepth` fits. The item-board painter draws the partner name, trade stages and trade xu under `aR_Renamed_Field`, so it becomes `IsTradeWindowOpen`.

The other names follow their uses:
- `ay_Renamed_Field`, the 24-slot array shared by cases 11, 12 and 43, becomes `CombineItems`.
- `cK_Renamed_Field`, true in case 11 and false in case 12, becomes `CombineXuOnly`.
- `az_Renamed_Field`, allocated next to `IsAddingItems`, becomes `UpgradeMaterials`.
- `aw_Renamed_Field`, `ax_Renamed_Field` and `G2_Renamed_Field` are each null-checked before a `SendByteOpMinus103` request in cases 15, 32 and 17. They become `EquipmentShopItems`, `JewelShopItems` and `TitleItems`.
- `aM_Renamed_Field`, set when the nine-character input field is created in case 36, becomes `IsStallFormOpen`.

I rename the fields outright rather than adding readable properties that wrap the old fields. Wrappers would leave two names for the same state, and the opaque one would keep spreading. These are public statics shared across the partial `GameScr` pieces. Every reference has to change in the same step or the build breaks, so I also update the declarations and the painter and input-handler files.

This is not a full sweep. `cW_Renamed_Field` and `cX_Renamed_Field` keep their names for now, because I am less sure what they mean. Comments that mention old names need a pass as well. For example, the comment inside the `IsTradeWindowOpen` branch in `HandlePointerSelect` still says "With aR set". Reflection or serialization by field name is a risk I still need to check across the project. If anything looks fields up by string, a rename would break it quietly at runtime instead of at compile time.

There are edge cases to check. A new name must not collide with an existing member of the partial class, since several pieces declare members on `GameScr`. I will grep for each new name before applying the change. The array sizes and the order of statements inside each case must stay exactly as they are. Cases 38 and 40 must still set focus to 1 before calling `BuildSoftKeys`, and the reset to 0 at the top of `PerformCommand` must still run before the switch.

For verification, the project must compile with no remaining references to the renamed identifiers. A behavioural test should pin these down:
- After command 11, `CombineXuOnly` is true and `CombineItems` has 24 slots; after command 12, the flag is false.
- The upgrade commands leave `UpgradeMaterials` with 18 empty slots.
- `FocusDepth` is 0 after any command that does not set it, and 1 after commands 38 and 40.
- A pointer click inside the grid sets `FocusDepth` to the passed level.